The branch code record misbehaves once it holds more than one row. After a second lookup by code or by ID, the current record can still be a row from an earlier load, so the wrong branch is read or edited. Saving several edited or deleted rows in one batch applies whichever values were typed last to every row, and renaming a branch's code fails to update it. Asking for the row state before anything is loaded throws. Each lookup should land on the row it fetched, each edit or delete should use that row's own values, and the row-state query should not throw.

Both load methods, by code and by ID, fill the shared dataSet and then check whether Tables[0] has any rows at all. If so they set currentRow to Rows[0]. Because the dataset keeps rows from earlier loads, a second lookup can pass the check even when it matched nothing, and even when it did match, currentRow still points at the first row ever loaded. The existing comment already says as much. I'll use the count that Fill returns. If it is zero the lookup failed. Otherwise the new rows sit at the end of the table, so the first of them is at Rows.Count minus that count. One caveat needs a look: if the table ever gets a primary key, Fill refreshes matching rows in place instead of appending them, so the returned count would no longer match the tail of the table. I'll check that nothing sets a key on this table.

The larger issue is in Save. The update and delete commands are built from the single shared param dictionary. The Code and DESC setters write into both the DataRow and that dictionary, so every modified or deleted row in a batch is sent to the database with the values last typed. The update also matches on Code=@Code using the new value, so changing a branch's code can never find the old record. I'll bind the update and delete parameters to the table's columns instead, so the adapter fills them per row. Updates take the Current version and deletes take the Original version, so a delete still finds a row whose code was edited before it was removed.

The update's WHERE clause should match on ID rather than Code, since Code is one of the columns being changed. Delete can keep matching on Code, because its value is now the original one from the row. I'm leaving the insert command on the dictionary. Reworking it would reach into how new rows are created, which is a separate change, so I'll reword the Save summary and the Code setter comment to say that only inserts read the dictionary.

For binding I'll pass the dictionary through the null-reset helper before CreateParameters and then bind each command to the columns of dataSet.Tables[0]. I still need to confirm that the binding helper sets SourceColumn and SourceVersion on every parameter these statements use, including ID, which the dictionary probably doesn't hold. The column names must also match the parameter names exactly. Otherwise the adapter falls back to whatever value the parameter already has.

RowState reads dataSet.Tables[0] directly, and that throws when no load has created a table yet. I'll check Tables.Count first so the method falls through to its existing default instead of throwing.

Tests should cover these cases. Load one code, then a different one, and check that currentRow holds the second. Load a code that doesn't exist after a successful load and check that the method returns false. In one batch, change DESC on two rows to different values and save, then confirm each row keeps its own value. Rename a code and confirm the update finds the record by ID. Edit a row's code, delete it, and confirm the delete removes the original record. Call RowState on a fresh instance and confirm it does not throw.